Boxes exported to DXF from a group come back from the DXF import with their axes mixed up. They should read back upright, standing on the floor with Z up and their height along Z, so a round trip keeps the scene the way it stands.

Right now each part's points are converted with ToGeom3DPoint3DRightBackwardUp, transformed by the part's matrix, and passed straight to new Point3DF. Those Geom3D coordinates are right-backward-up. Export3D, though, expects the wrapper's right-up-forward points and writes them as X, Z, Y. The DXF import then reads them back as X, -Y, Z. Feeding Geom3D coordinates in directly leaves the axes swapped, so height ends up on the wrong axis when the file is read again.

I'll keep the placement in Geom3D, since the part transform lives there. After transforming, I map each point back to the wrapper's frame as (X, Z, -Y), so the writer's swap and the import's sign flip cancel out. The other choice would be to change Export3D or the import, but those probably have other callers, so it is safer to fix the conversion here. A comment will record why the order is this way. The test should show that sizes are still 400, 600 and 800 and that each box reads back with MinZ at 0 and SizeZ at 800.